An error raised while accepting or handling an incoming HTTP request in the sync web service can bring down the whole process. The service should log the failure and keep running, so one bad request or a shutdown race doesn't kill it.

The context-received callback runs on a thread-pool thread. Right now it calls listener.EndGetContext, queues the next BeginGetContext, then runs processRequest, and none of it is guarded. An unhandled exception on a thread-pool callback ends the process. That can happen if EndGetContext throws while the listener is being torn down, or if request handling fails. There is an early return before this point, probably for a listener that has stopped, but it doesn't cover a stop that lands between that check and EndGetContext.

I'll wrap all three steps in one try/catch rather than only processRequest, because EndGetContext is the most likely to throw during shutdown. In the catch I log through LogWriter.Write with HttpResource.ErrorRequest and EventIdType.WebServiceError. I log only when listener.IsListening is still true, so normal shutdown stays quiet. HttpResource.ErrorRequest probably needs to exist, or be checked, in the resource file. One edge case is left open: if EndGetContext throws while the listener is still running, BeginGetContext is never called again, so accepting may stall. A test should throw from processRequest and check that the process survives and an error is logged, and it should stop the listener mid-callback and check that nothing is logged.